The helper that builds the boot demo's cinematic chain has an awkward signature. Every step must pass a `level` string, even though only the final load-level step uses it. Each step's arguments then end up as either that level or the trailing params, never both. Call sites are cluttered with `null` placeholders, and it is easy to put a value in the wrong slot. I want each step to take its target and its arguments directly, with the level name passed as an ordinary argument, so the chain reads plainly and stays correct.

Right now `Cine` takes name, action, duration, next, then a `string level`, an optional `GameObject target`, and `params string[] arguments`. It sets `m_arguments` to a one-element array holding `level` when that is non-null, and otherwise to `arguments`. Only the `e_LoadLevel` step ("Cine6") passes a level ("MainMenu"). Every other step passes `null` for it before its target. So `level` is just a special case of `arguments`, and the required `level` sitting before the optional `target` forces callers to write positional nulls.

I'll drop the `level` parameter and make `target` required but nullable. `m_arguments` then becomes whatever the params array holds. Cine6 passes `null` for next, `null` for target, then "MainMenu" as its single argument. That yields the same one-element array the old level branch produced, and `m_targets` stays empty because the target is null. The other five steps lose their leading `null` and pass logo, title, or `boot.gameObject` followed by their arguments unchanged. I considered keeping `target` optional, but a default before `params` doesn't help the call sites here, and leaving it required keeps each call explicit.

One edge case matters: Cine5 and Cine1 pass no arguments. Before, they already got the empty params array, and that is still what they get. A test should pin down each step's `m_action`, `m_duration`, `m_targets`, `m_arguments` and `m_next_cineaction` link. In particular, Cine6's arguments should equal exactly ["MainMenu"] with no targets, and `boot.m_cine1` should still point at Cine1.